The virtualizing list drops any page nobody has read for a while (10 seconds by default) and fetches it again the next time it is read. When a user scrolls back, rows they already saw go blank and the provider is queried again for data we already had. That means extra load on the source and visible flicker. Once a page has been fetched, it should stay for the life of the collection and never be fetched a second time. The page-timeout setting and the public page-size and timeout properties are no longer wanted on the collection.

Right now the indexer in VirtualizingCollection calls CleanUpPages on every read. That method walks _pageTouchTimes and removes from both dictionaries any page whose last touch is older than PageTimeout milliseconds. The indexer then stamps the current page with DateTime.Now. So each read of an item also scans all pages and may evict some. A page that is evicted comes back only through another call to LoadPage, which means another FetchRange on the provider. Reading a row you scrolled past more than PageTimeout milliseconds ago can show null and start a new fetch. That behaviour is the problem, so the fix is to remove it, not to tune it.

I'm dropping the eviction entirely rather than making the timeout larger or allowing zero to mean "never". A timeout that exists but is set not to fire still costs a scan on every read and still needs the touch-time dictionary. With no eviction, _pageTouchTimes, CleanUpPages, the DateTime stamping and the System.Linq import all become dead. The pageTimeout constructor parameter and the PageTimeout property go too. PageSize is only used inside the class, so I'm making it a private readonly _pageSize. The cost is that every page that has been read stays in memory for the life of the collection.

Some smaller cleanups fall out of this. SetPage only stored a page if its key was still present. That guard stopped a late background result from bringing back a page that had been evicted while it loaded. Nothing removes keys any more, so the guard has nothing left to protect, and SetPage can just assign. LoadPage builds the same FetchRange call that FetchPage already makes, so it can call FetchPage instead. FireCollectionReset becomes non-virtual. I still need to check that nothing overrides it before I make that change.

Other code has to follow. AsyncVirtualizingCollection passes pageTimeout through to the base constructor, so its constructor loses that parameter. I'm also simplifying that class along the same lines. Any other callers that pass a third constructor argument, or read PageSize or PageTimeout, will stop compiling. I still need to search for those and update them. The placeholder logic stays as it is: the first read of an uncached page stores null under its index before calling LoadPage, so the page is requested only once. Reads of that page return null until SetPage fills it in. Out-of-range indexes still throw ArgumentOutOfRangeException. An offset past the end of a short last page still returns null.

A test should use a counting provider. Read an item, read it again later, and read another item on the same page: FetchRange should be called once for that page. Reading from a second page should add exactly one more call, with start pageIndex times the page size and count equal to the page size. A last page shorter than the page size should give null for offsets past its end. An index equal to Count should still throw.